The piece tests repeat the same setup in more than one place. Several tests build the full scene of sounds 1 through 13 and wait for sound1's first excerpt through a shared helper. The staggered-entry test needs only sound1 in the scene, so it copies that setup by hand, with its own call to add the sounds and its own wait for sound1 to start. I want every test that waits for sound1's first excerpt to use the one shared setup, whatever range of sounds it needs. That keeps the tests consistent and means the start-up wait is defined in only one place.

Right now the helper `StartUntilSound1Plays` always calls `AddSounds(1, 13)`. It then runs up to 30 frames until `sounds[0].aud.isPlaying` and returns that AudioSource. `StaggeredEntryWaitsForSound1sLatestExcerpt` wants a scene with only sound1 in it, so it can't use the helper as written. It calls `AddSounds(1, 1)` itself and repeats the same 30-frame wait. After that it keeps reaching into `sounds[0].aud` for the later waits, 600 frames until it stops and 60 until it plays again. That duplication is the whole problem. If the start-up wait ever changes, this test could quietly drift away from the others.

I'll give the helper an `int lastSound` parameter and pass it straight through to `AddSounds(1, lastSound)`. One option is an overload that keeps the parameterless version defaulting to 13. Another is an optional parameter. I prefer making the range explicit at every call site, so each test says how big its scene is. That means the three existing callers, `Sound1PlaysAnExcerptWithFadesAndStopsAtItsEnd`, `KeyOneTurnsSound1OffAndOn` and `KeyVFadesSound1DownAndNoNewExcerptStarts`, each pass 13 and behave exactly as before. The comment on the helper needs to say it builds sound1 through the given last sound.

The staggered test becomes `StartUntilSound1Plays(1)`, and it uses the returned `aud` for its 600-frame and 60-frame waits in place of `sounds[0].aud`. The assertions and frame counts stay the same, so the test still checks what it checked before. Only its setup route changes. The rest of that test, which checks sound2's wait, still reads whatever it read before. It is probably worth a quick look to confirm it doesn't depend on anything the old inline setup did differently. No production code changes. The tests that use the helper should still pass unchanged, and that is the check that this refactor kept behaviour intact.